In the mission membership code of the users-and-groups UI, some local variables and parameters have vague names. Failed add and remove operations build their notification in a variable called `n`, and the helper that formats a user's class and mission label takes its group member as `item`. These names make the code harder to read and review, especially the label helper, whose doc comment speaks of users and members. Please rename them to say what they hold, with no change to behaviour, notification text or the labels shown.

Today the failure branches of the add-members and remove-members callbacks each build a `Notification` named `n` and pass it straight to `NotificationManager.Instance.AddNotification`. `GetClassMissionName` takes a `GroupMember` called `item`. It looks up that member's id in `missionByUserId` and compares `missionForUser.DefaultClassId` with the member's `ClassId` to decide whether to prefix the origin class name. Nothing is broken. The names just don't say what they hold: `n` gives no hint, and `item` sounds like a list element rather than the group member the doc comment describes.

I'll rename `n` to `notification` in both callbacks and `item` to `member` in `GetClassMissionName`, updating every use inside the method, which means the `TryGetValue` lookup and the `DefaultClassId` comparison. I considered inlining the notification straight into the `AddNotification` call, but a named local keeps the long constructor lines readable, so only the name changes. I'm keeping the parameter order, types and the method being private static, so callers don't change. Because C# passes arguments by position here, a parameter rename doesn't break call sites, though I'll check that nothing calls it with a named `item:` argument.

The main risk is a missed use of the old name, and the compiler will catch that. A new `notification` local could collide with something in the enclosing lambda scope, so I'll check each callback for an existing variable or field with that name. Behaviour stays the same: the notification titles and messages, including `response.Error`, and the "Shared from" and "class:mission" label formats are untouched. No new test is needed. Any existing tests of the label output and the failure notifications should still pass as they are.